Callers of `CramBuyBooster` and `AchievementFriendPost` must pass a boolean every time, even though most call sites have no event-trial check and no screenshot. Both methods should be callable without that trailing flag, defaulting to off, so call sites stay short and consistent.

Today the shorter `CramBuyBooster` overload requires `checkLastEventTrial` and passes it on, together with `mPlayer.LifeCount`, to the longer overload. `AchievementFriendPost` requires `isScreenShot`. Callers that don't care have to write `false` explicitly. Making both trailing booleans optional parameters defaulting to false fixes this without adding overloads. Adding overloads would crowd `CramBuyBooster`, which already has two overloads that differ only by the heart count. The risk with a default on the shorter `CramBuyBooster` is ambiguity: if the longer overload also gives `checkLastEventTrial` a default, a call that stops at `cb` could match both. That overload still needs a look.

Existing callers that pass the flag behave exactly as before. Other files probably drop their explicit `false` arguments to use the defaults. A test should check that omitting the flag acts the same as passing false, and that the player's current life count is still forwarded.